Several everyday order-screen flows have no automated tests: paying out and cancelling a drive-thru order from the pending list, reprinting a kitchen ticket, adding an item by scanning its barcode, and opening a table and sending its order to the kitchen. The barcode flow also has a visible bug. A scanned item is saved to the order but does not show up in the cart the cashier is looking at. Scanned items should appear in the cart immediately. All four flows should be covered so that regressions in these front-of-house paths are caught.

The order tests already drive the main screen by clicking controls and checking the database. That works for dine-in, saving and cancelling. It does not yet reach drive-thru handling, kitchen reprints, scanning or table service. Each of these touches different tables and settings, so each one gets its own test that seeds only the rows it needs.

Scanning is the one with a real defect. After the scan dialog closes, the main form refreshes the cart with ShowItems for the current orderID. The scan form probably writes its pending_order lines with ticket 0 instead of the ticket the cart is showing, so the refresh does not pick them up. I could change the scan form to learn the current ticket. The smaller fix is in frmMain, right after the dialog is disposed and before ShowItems. There I update pending_order to the current ticketID, and only for rows of this order that still have ticket 0 and scanned = 'Y'. Those conditions keep the update from touching lines that already belong to a ticket or were not scanned. It uses a parameterised command like the code nearby.

The scan test sets barcode '012345' on item 1. It then enters 999, which must give exactly one "Item Not Found." message, and then 0012345, which must match despite the extra leading zero. It checks that the pending row reads Burger, scanned Y, price 10.00, and that dgvCart has exactly one row. The cart row count is the assertion that pins the bug.

For the drive-thru test I set start_order to "U" and place an order. The pending record should read method U, status P, order_num A. In the drive-thru list the new order must be the selected row of dgvDrive. Paying out must show pnlTickets and leave one unpaid ticket. Opening the list again and confirming the cancel must set the status to X and empty dgvDrive. Checking both the stored status and the empty grid shows that the list filters out cancelled orders and is not just stale.

The reprint test gives employee 2 the reprint_kitchen privilege and adds a "Kitchen" printer for kitchen 1. It saves a dine-in burger, opens the kitchen ticket list with PIN 2222, and resends the newest ticket. Two kitchen receipts mentioning Burger, the original plus the reprint, show that the reprint went to the right printer. The button names there (Button6, Button5) are unclear. I am relying on them as they stand on the form.

The table test seeds one section and a free table number 5. It turns on station_tables, clears start_order and sets the section to 1. The table buttons are built at run time in pnlDiagram, so I find the single one and invoke its OnClick through reflection. Opening the table should mark it status 1 with server 1, link it to the new order through tables_orders, and add a tables_users row for user 1. Then, with printer1_table set to Kitchen, sending a burger must produce one kitchen receipt. Together these tests pin the data each flow leaves behind, not only which screen appears.